On Mono, the editor's field picker combo box shows nothing useful. It should list each editor field by its Name, the way it does on .NET, so users on Mono can pick a field to edit.

Right now Initialize binds editorFieldListComboBox to listOfEditorFields.DataSet and sets DisplayMember to the query name plus ".Name". That is a "table.column" path into a data set. .NET's binding follows that path, but Mono's ComboBox does not resolve it. So on Mono the picker does not show the Name column. It probably falls back to the row objects' ToString text or shows nothing.

The simplest fix is to bind directly to the field table, listOfEditorFields.Query, and set DisplayMember to plain "Name". Both runtimes handle that. I'm assuming Query is the table object and not just a table name string; I'll check its type before relying on that. I'll also check any code that reads SelectedItem or SelectedValue, since binding through the DataSet versus the table could change what comes back or how the currency manager behaves. I'll update the summary comment to match. A test should confirm the combo's items display the Name values on both runtimes.